Calling loadCache a second time without reconnecting empties the cached time groups, privilege groups, employees and N-card groups, yet still reports success. On a combo device, a communication failure while reading the N-card data or its groups is also ignored, and the load is marked finished with partial data. Repeat calls should keep what was already loaded, and a combo read failure should make the load fail.

Right now loadCache resets comerror and then clears TimeGroupList, PriGroupList, Employees and nGroupList unconditionally. Only the reading is guarded by !LoadFinished. So once a load has finished, any later call wipes the lists and returns true with nothing in them. The fix is to move the four Clear calls inside the !LoadFinished block, next to the code that refills them. That way the lists are emptied only when they are about to be read again. I prefer this to always reloading: LoadFinished is evidently the "already read" marker, and reconnecting is probably what resets it.

In the COMBO branch, ReadNCard and each ReadNCardGroup request run without anyone looking at comerror. A port failure still falls through to LoadFinished. I'll check comerror after the ReadNCard and again inside the group loop after each request. On failure I return false, which matches how the earlier sections presumably bail out. A null group is still just skipped.

Elsewhere, the N-group download should delete every cached group in CacheManagement's nGroupList, not just the incoming ones, because the cache now survives repeat loads. The tests should cover two things: a second loadCache call returns true and keeps Employees intact, and a stray combo N-group is removed by a download.